The devil list and summoner list tests leave several behaviours unchecked. Nothing confirms that returning Home reports newly seen devils to the server. Nothing covers raising box capacity from the devil list: the confirm dialog, the exec request, the new maximum, the next offer and the success message. Nothing checks that the summoner list shows every summoner, lowest level first. These paths touch server state and saved defaults, so regressions there would go unnoticed.

The devil list test already reaches DevilList and checks the levels shown, "30" and "40", but it stops there. Seen-devil reporting probably happens when the player leaves the list. So I first assert that no DevilWatch has been sent yet. Then I press main_menu/btnHome, wait for Home, and check that the last DevilWatch carries only uniq "501", the one new devil. If it held several uniq values, that would mean everything gets reported again, not just the new one.

Capacity up needs its own test, because it runs through a confirm dialog. The cost and the before and after sizes come with Login, so starting from ToList is enough. I press devil_list_ui/btnCardCapacityUp and check that txtAfter reads "110". Then I press the dialog's pay button, btn_res_s/btn. After that, a DevilCardCapacityUpExec request should exist and DevilList.Model.DevilMax should be 110. Context.capacity_up.after should have moved on to the next offer, 120, so a second tap would not offer the same step again. txtMsg should contain devil_card_capacity_up_success. I check both the model and the context so the test proves the reply was applied, not just that the request went out.

For summoners, after SummonerList loads I check that levelNum shows "7" and then "12". That pins down that every summoner appears and that the saved default sort is by level, lowest first. I put this check before the tap on a level, so the existing flow into Summoner carries on unchanged.